Cancelling an edit on our row objects misbehaves in two ways. A second BeginEdit before EndEdit or CancelEdit overwrites the saved snapshot with values that were already edited. CancelEdit also always marks the row clean, even when it had unsaved changes before the edit began. Grid cancels therefore lose real pending changes, or revert to the wrong values. Cancel should restore the row's state, including its dirty flag, exactly as it was when the edit first started.

Today BeginEdit boxes _current into _backup on every call. The comment admits the problem: a repeated BeginEdit without EndEdit or CancelEdit snapshots the already edited values. CancelEdit restores _current from _backup, nulls it, and then sets IsDirty to false unconditionally. A row that held unsaved changes before the edit loses its dirty flag, so those changes probably never get saved.

I will make BeginEdit a no-op while a backup exists, checking _backup != null, so the first snapshot wins. BeginEdit will also record IsDirty in a new _backupIsDirty field, and CancelEdit will restore that value instead of false. Validate and OnNotify("") stay as they are. The same pattern is copied across many row classes, so I need to apply it to each one. Tests should cover two cases. First, BeginEdit twice, then CancelEdit, should restore the original values. Second, cancelling on a row that was dirty beforehand should leave IsDirty true.